The settings type in this file has noisy code that hides its intent. Its equality check copies both byte buffers before comparing them, and its item-reading loop adds a stray zero to its bounds. I want it simpler to read, with exactly the same behaviour.

Right now `Equals` on `SettingSimplexInfo` takes the output data from both objects and calls `ToArray()` on each before `SequenceEqual`. That copy adds nothing. `SequenceEqual` compares the sequences directly, and a null buffer still throws in either form, so I can compare `dest` and `src` as they are. The parsing loop starts at `0 + (ITEM_BYTE_COUNT * 3)` and tests against the same expression plus `itemCount * ITEM_BYTE_COUNT`. The `0 +` is only noise. I keep the multiplication rather than writing a literal 24, so the offset stays tied to `ITEM_BYTE_COUNT`.

I leave bounds, step and the `Array.Copy` call alone. The existing comment still holds: the file must be at least 24 + itemCount * 8 bytes long, or `Array.Copy` throws. The sibling types get the same cleanup. A test should pin down three things. Equal and unequal outputs still compare as before. An `itemCount` of 3 reads offsets 24, 32 and 40. A file that is too short still throws.